Loading a workbook from JSON hides rows and columns (rows with a zero size or "visible": false, columns with "visible": false) by writing straight into the collection's visibility store. That skips the collection's own hide operation, which other code paths use. Hidden rows and columns from JSON should go through that same operation. The auto-filter code that applies JSON filter conditions also uses type and member names that misdescribe what they hold, and these should be made accurate.

Right now the JSON row reader calls rows.Visibility.SetHidden(index, 1) and then rows.RowStates.SetHidden(index, 1) in two places: when the size reads as 0d, and when "visible" is false. The column reader does only columns.Visibility.SetHidden(index, 1). Touching Visibility directly means any work the collection-level SetHidden does beyond that store is skipped for JSON input. I'll call rows.SetHidden(index, 1, true, false) and columns.SetHidden(index, 1, true, false) instead. The first flag should mean "hide", but I still need to confirm what the second flag controls before I rely on false being right while loading. For rows, I'll keep the separate RowStates.SetHidden call, since the comment says both Visibility and RowStates must be set.

In ApplyFilterConditions, the context object is a ShapeContext, yet all it holds is the AutoFilterColumn whose columns the conditions match against. I'll add a small FilterColumnSource with a Source field, and the range matcher will take that as its Context. The matcher finds a condition group's column by comparing Source.Range.Column plus the column's ColumnIndex with the anchor's RowCount, so that mapping has to stay as it is. Likewise, the condition field named Exclude really means the negated match. I'll rename it IsExactMatch and update the comments, keeping the rule that it is true only for ComparisonOperator.NotEqual and is written to the last condition, which ParseCriteria leaves at the end.

Tests should cover these cases. A zero-size row and a "visible": false row from JSON both end up hidden in visibility and in RowStates. A hidden column is hidden. NotEqual criteria set the flag and other operators leave it clear. Filter conditions still attach to the right columns when the range does not start at the first column.